Several behaviours of the data-binding sample, where an appointments grid and an owners grid drive a day view, are either wrong or unchecked. Selecting a late-evening appointment should scroll the day view to its time. Unticking an owner's Visible box should redraw the day view right away, not on the next repaint. Editing an appointment's owner key should open a list of all owners and store the one picked. Wheel-scrolling the appointments should move the rows and leave the headers and the add-new row in place. These need fixing where broken and covering with tests so they do not regress.

The appointments grid, owners grid and ultraDayView1 are wired together in the form, but the suite only checks things like the taken-owner-key message. The interactions a user notices first have no checks. I still need to look at each handler in the form, and at the grid and day view code under it, to see which of these fail today. I will write the tests first so each fix has a clear target. The C# sample's test file needs the same day-view scroll test, so both languages keep one behaviour.

For the scroll case I pick the first non-recurring appointment whose StartDateTime is at hour 22 or later. Recurring rows are skipped because their series start does not match what the day view shows. After setting ActiveRow, the time of day of FirstVisibleTimeSlot's StartTime must lie between 7.5 hours and the appointment's start. The lower bound shows the view really moved off its resting position. The upper bound shows the appointment is not above the top of the view.

For the redraw I pump messages first, so a paint already queued is not counted. Then I hook Paint, make Owners.Rows[2] active, set its Visible cell to false, and raise CellChange through the Raise helper, which is what ticking the box does. After one more DoEvents a paint must have happened. A redraw that waits for the next unrelated invalidation would fail this test.

For the owner key I enter edit mode on the OwnerKey cell of Appointments.Rows[5]. Exactly one ComboBox must appear among the grid's child controls, holding 26 items. Picking index 2 and calling OnSelectionChangeCommitted mimics a real pick. After ExitEditMode the cell must hold "Chris". This checks both that the list is filled from the owners and that the commit path writes the key back, not just the displayed text.

For scrolling I record the Subject header rect, the TemplateAddRow rect and the first row's rect. Then I send one OnMouseWheel notch with delta -120. Rows[3] must now sit where Rows[0] was, which is a three-row step. The header and the add row must keep exactly the same rectangles. That pins the fixed header and fixed bottom add row together, so a fix to the row step cannot quietly break either. The UI-element rects depend on layout, so each test has to read them after the form has laid out, as the existing fixture setup probably ensures.